The Excel audit export copies the wrong rows. One section starts copying at row 1 instead of row 5, so header rows can get in. Another selection stops one row early and drops data. Excel is also never closed afterward. The copy ranges should be consistent with the counting logic, and Excel should be released when processing ends.

In the first copy block, the count before it starts at row 5, but the copy loop runs from i = 1 up to lastRow. Any header row above the data that happens to have columns 1, 5, 7, 8, 9 and 10 all filled gets copied as if it were data. That also makes the copied rows disagree with Count. Starting the copy at 5 makes it match the count. Further down, one selection loops from 6 while i < lastRow - 1, which is one row shorter than the other copy loops, so a real data row is silently lost. Using i < lastRow there makes it consistent. The lastRow exclusion is the shared convention across these loops, so I am keeping it everywhere and not changing bounds more broadly.

The finally block is empty, so objExcel is left running with its workbooks open after each run. In finally I will turn off DisplayAlerts so no save prompt blocks, then close the workbooks and call Quit. A test should check which row range is copied in each block and confirm no Excel process is left behind.